Players cannot join password-protected rooms from the room list because no password is sent with the join request. Leaving a room also leaves the network manager holding the old room. Joining should carry the typed password, leaving should fully clear the room, and the existing tests should keep passing.

NetworkManager.Join currently takes only a room id, so I am giving it a password argument that is sent in the join options as "roomPassword". RoomListItemController will pass InputPassword.text. Two spots in JobTests need to follow. The full-room case calls Join(solo.Id) and will no longer compile, so it passes an empty string. Password is irrelevant there, and the assertion that we stay in "Menu" with a null room still pins the rejected-join behaviour.

The other spot is the leave test. OnLeave will now set room to null, and State in the test probably reads through NetworkManager.room. If so, reading State.players after clicking ButtonLeave would hit a null room rather than check the server state. I capture the session id and State together before leaving, then assert that the session is absent from that captured state's players. That keeps the test about the server dropping the player and not about the client's own state.